Two player movement bugs need fixing. First, the velocity fade-out coroutine does not bring the player to a stop. It only slows a body moving at speed 8 down to about 7 and then leaves it there. Second, the fall-speed cap in ConstrainVelocities fires on every frame the player moves downward. With a positive MaxDownwardsVelocity it turns the fall into upward motion, and the prefab setup only avoids this by storing the value as a negative number. What I want is for fading to always end at rest, for falling speed to be capped while still pointing down, and for MaxDownwardsVelocity to be a plain positive speed like MaxUpwardsVelocity.

The fade coroutine eases `amount` from 0 to 1 with a smootherstep curve. It then calls `Vector3.MoveTowards(start, end, amount)`. MoveTowards treats its third argument as a maximum distance in units, not as a fraction, so the velocity never moves more than one unit away from `start`. Any start speed above 1 never reaches `end`. What the code means is interpolation by fraction, and that is `Vector3.Lerp(start, end, amount)`. Lerp ends exactly at `end` when `amount` reaches 1, whatever the start speed. I am keeping the eased curve. I considered scaling the MoveTowards step by the distance instead, but that just rebuilds Lerp in a roundabout way.

In ConstrainVelocities, the downward check compares a negative y against MaxDownwardsVelocity. If that value is positive, the second condition is always true, so the branch runs on every downward frame. It then sets y to the positive value, which reverses the fall. The prefab builder works around this by assigning -10. Two fixes are possible: write down that the field must be negative, or treat it as a speed. I am treating it as a speed, because MaxUpwardsVelocity is already positive and the two fields should read the same way. So I negate it both in the comparison and in the value I assign. After the fix, only a fall faster than the limit is clamped, and the clamped y stays negative.

The -10 line in the prefab builder has to go, so the field falls back to its default. I should check that default is the positive 10 the old comment mentions, and look for any other scenes or prefabs that store a negative value, because those would now cap the fall the wrong way. Tests should check three things: the fade ends at zero from a speed well above 1, a slow fall is left alone, and a fast fall is clamped to the negated limit and not flipped upward.